Permission checks across the Gourmet screens pass assorted kinds of permission type: LiberadoSemSenha for reprinting an item and changing item quantity, Liberar, PORME and ProcessarPermissoesME elsewhere. All of these ask the same question: may this user do this, or must a supervisor authorize it? The mix makes call sites hard to read and easy to get wrong. It also risks a screen's check and its supervisor fallback disagreeing. Every screen should use one consistent permission kind, with each screen's check, supervisor prompt and log entry agreeing.

In this file, reprinting an item first calls PermissionValidatorBLL.valPermissaoBool for Tela.Reimpressao_Item with LiberadoSemSenha and the logged-in user. On success it goes straight to MovimentoBLL.imprimeItemNasAreasDeImpressaAndLancaKds as a REIMPRESSAO. Otherwise it opens callInputUserAndPassword with LIBERA_REIMPRIMIR_ITEM and the same screen and type. Changing quantity checks two permissions, Tela.AlterarQtdeItem and Tela.AlterarQtdeItemNaoImpresso, both with LiberadoSemSenha. When neither is enough, it picks newTela from isPrinted and hasPermissionNaoPrinted and asks a supervisor, again with LiberadoSemSenha.

The cause is not a wrong condition. Callers choose among several enumerator members that probably all express "allowed", and each screen picks whichever one its author reached for. I am settling on TipoPermissionEnumerator.Permitir everywhere. The same substitution is under way for Liberar in the PIX and receipt-cancellation code, for PORME in the cancel-all-receipts, move-items and password-protected product checks, and for ProcessarPermissoesME in the close-table flows.

I could instead keep the old members and map them onto one meaning inside PermissionValidatorBLL. That would leave the call sites as confusing as they are now and hide the equivalence. Replacing the value at each call site keeps the intent visible where it is used.

The one thing I must confirm is how PermissionValidatorBLL and the input dialog interpret the type argument. The name LiberadoSemSenha suggests "granted without password". If its handling differs from Permitir's, users who reprint or change quantities directly today could start being sent to the supervisor prompt, or the reverse. I also need to keep each screen's direct check and its fallback on the same value. The handlers behind LIBERA_REIMPRIMIR_ITEM and LIBERA_ALTERAR_QTDE_ITEM probably re-validate the supervisor against the passed screen and type. A mismatch there would reject a supervisor who ought to pass. The isPrinted test, the hasPermissionToPrinted || (!isPrinted && hasPermissionNaoPrinted) logic and the newTela choice stay as they are. Only the type argument moves.

Beyond this file, I need to search the project for any remaining uses of LiberadoSemSenha, Liberar, PORME and ProcessarPermissoesME. That covers permission checks, the negative and mandatory variants such as valPermissaoObrigatoriedadeBool and valPermissaoNegativaObrigatoriedadeBool, and LogBLL.save. If the log stores the type, past entries carry the old kinds. Any report that filters on them probably needs a look.

A test should pin several cases. A user holding the reprint permission prints immediately. A user without it gets the supervisor prompt for Tela.Reimpressao_Item with Permitir. For quantity changes, I would cover printed and unprinted items against each combination of the two permissions. The test should assert when the prompt appears and that it names AlterarQtdeItem or AlterarQtdeItemNaoImpresso as newTela dictates. In the receipt-cancellation paths, the saved log entries should record Permitir.